The screens do not agree on the names of the shared form-return and log-level values. This lending-history screen uses eNextFormOK, ePrevFormCancel, eNextFormExit, eNextFormUpdate and eNextFormDelete, and logs at DEBUG or STEP. Other screens use SUCCESS, RET_UPDATE, RET_BACK, Canceled, Executed, TRACE or Fine for the same ideas. This screen should use the single agreed set of names for results and for debug logging, so all screens read alike and stay consistent. What the screen does, and what it reports to its caller, must not change.

This screen talks to its caller and to its child screens through Enum_FormReturn. It also logs through clsSysMst.logLevel. The names it uses belong to one dialect. OK is eNextFormOK. The close button, F12 and the error paths use ePrevFormCancel. Results read back from children are compared against eNextFormCancel, eNextFormExit, eNextFormUpdate and eNextFormDelete. Logging uses DEBUG in the event handlers and STEP in helpers such as getLendinfoPatient, chkLendInfoData, EndProc, repaint and rcvData. Other screens in the project each use their own dialect, for example SUCCESS, RET_BACK, Canceled, TRACE and Fine. The shared enums are moving to one vocabulary: OK, CANCEL, CLOSE, UPDATE, DELETE and BACK for results, and logDBG for debug logging. Every reference here has to move with them.

The mapping is plain. eNextFormOK becomes OK. ePrevFormCancel and eNextFormCancel both become CANCEL. eNextFormExit becomes CLOSE. eNextFormUpdate becomes UPDATE and eNextFormDelete becomes DELETE. Both DEBUG and STEP become logDBG. I could keep the old names as aliases in the enum, but that would keep the split the task is meant to end. Every call site should name the agreed member directly.

Two of these merges need care. The first is the cancel merge. ePrevFormCancel is what this screen hands to EndProc. eNextFormCancel is what rcvData expects in a child's pExeFlg. pExeFlg is a string built with CStr on the enum, so it is compared by value. If the two old members had different values, a single CANCEL would change which children's results set cancelflg. The child slip screen, and whatever builds retFlg in the patient branch, must store the same CANCEL value that rcvData now looks for. This still needs a look against the new enum and the child screens. The second merge is logging. Folding STEP into logDBG means those helper traces no longer sit at a level of their own. That is accepted here, because logDBG is the one agreed debug level.

The control flow has to stay exactly as it is. In EndProc, the first branch still stores CANCEL only when retStrExeFlg is not already OK. The second branch still leaves an earlier OK in place when CANCEL comes later. Anything else is stored as given. FormClosing still calls backForm with True only when retStrExeFlg equals OK. In rcvData, the checks on CST_PRINELIN010F080_ID and CST_XSP070F010_ID still save ret only when the flag is not already OK. A patient delete still sets CANCEL on retFlg and later ends with OK. A patient update still sets CLOSE and refreshes the header. UPDATE or DELETE from the slip screen still sets kasiflg, and only UPDATE merges lend serials. In Load, a missing managed item still searches retArData for an OK entry and ends with OK. A failed lend check still ends with CANCEL.

Outside this file, the enum declarations in frmBase and clsSysMst must actually define the new members. The child screens that feed rcvData must use the same names and values. The related screens are being moved over at the same time. Any remaining reference to an old name will fail to compile, which helps find them. String comparisons on pExeFlg will not fail to compile, though. Those need a check by hand that every producer and consumer agrees.

A test should pin down the following. EndProc keeps OK after a later CANCEL, for example a slip update followed by the close button. FormClosing passes True to backForm only for OK. A slip-screen result carrying CANCEL makes the screen close with OK. CLOSE updates the patient number and name in the header. UPDATE merges new lend serial numbers without duplicates. A patient delete from XSP070F010 ends with OK.